Inside the WebWidgets partial class, several enum references are written unqualified: DisplayColumns.Two, EffectiveWidthType.Pixels and NotDefined, and EffectiveMarginLeftType.NotDefined. They need to bind unambiguously to the BridaNia.Model.Implementation.Enumerations types so the project builds cleanly alongside the related model files. The widgets' layout behaviour must not change.

In this file, the data-cell check returns true only when the parent table shows two columns, its effective value width is in pixels, and the cell sits at index 1 of its parent sequence. The effective-width getter falls back to NotDefined. The explicit IGridChildWidget.EffectiveMarginLeft member always returns NotDefined. Its declared return type is already fully qualified with global::BridaNia.Model.Implementation.Enumerations, but the member access in its body is not. That mismatch suggests the bare names may resolve to a different type of the same name, or to none. Neighbouring files are moving the same way: CustomWidget's CreateChangeField calls and ReferencePlaceholder's IPlaceholder base are getting global-qualified names.

I could add a using alias, but other partial files of this class would probably need the same alias, and it could still clash with a nested type. Fully qualifying each use with global:: is local and unambiguous, and it matches the declarations already here. The logic stays identical. A test should check that the two-column, pixel-width, index-1 case still returns true and the other cases return false. It should also check that EffectiveMarginLeft still reports NotDefined. Any other unqualified uses elsewhere in this class still need a look.